Icon-font glyphs are hard-coded as raw escape strings such as "\ue60c" in many pages, so nobody can tell which icon a label shows, and the same code point is copied everywhere. Every icon reference, including the search-bar icon here, should use one named, shared set of glyphs.

In this page the search bar's leading icon is a Label with the platform-dependent iconfont family. Its Text is the literal "\ue60c". The same literal is the search glyph in several other pages, while one page already uses Utilities.Enum.IconfontEnum.Search. So the same icon is written two ways, and a raw code point tells a reader nothing. If the font is regenerated and code points move, every copy has to be found by hand.

I'm setting Text to IconfontEnum.Search so this page matches the others and names the icon. The visible glyph should stay the same, provided Search still maps to the search code point in the font, which I still need to confirm. This namespace may need a using for TelmeVia.Utilities.Enum if it doesn't import it yet. Font family, margin and size stay as they are. A test could check that the label's Text equals IconfontEnum.Search and renders as before on Android and iOS.